The network culling handler is written against names that do not match the networking library the rest of the project uses. It declares the cell-subscriber interface instead of the library's observable interface. It calls its static networking members through ConnectionManager, and it takes MessageInfo in its serialize callback. The handler should use the library's own names: PhotonNetwork, IPunObservable and PhotonMessageInfo. Then it compiles alongside the other scripts, and a PhotonView can pick it up as an observed component whose serialize callback runs.

Today the handler implements ICellSubscriber, calls static members through ConnectionManager (ILJNNOEACLM, FLKNENMDGIG, NLALLBINDLJ) and declares OnPhotonSerializeView with a MessageInfo parameter. Its logic is sound. With no subdivisions it puts the view in FIRST_GROUP_ID and enables that group both ways. Otherwise it sends the disabled and active cell arrays to the same two calls. The trouble is only the names. A PhotonView probably looks for IPunObservable to decide what to serialize, so declaring a different interface means the serialize callback may never be wired up. The parameter type has to be PhotonMessageInfo for the method to satisfy that interface.

I'm doing a straight rename and leaving the behaviour alone. Keeping a wrapper class named ConnectionManager that forwards to PhotonNetwork is an option. But the other scripts I'm touching also move to PhotonNetwork, PhotonMessageInfo, PhotonTargets and PhotonPlayer, so a wrapper would leave two parallel spellings. The member names themselves, such as ILJNNOEACLM and the stream type AFIAOABIKGL, are unclear. I keep them exactly as they are, because renaming them is a separate question and would need every caller checked.

The group numbers, the NumberOfSubdivisions == 0 branch and the padding of the cell list inside OnPhotonSerializeView stay unchanged. I still need to confirm that nothing else in the project refers to ICellSubscriber or ConnectionManager. A useful check puts a view with this handler in a culled area and confirms two things: OnPhotonSerializeView gets called, and the view's group follows its active cells.